The student page component still checks the old role names (admin and accounting) and the old "close" action-bar button. The rest of the project is moving to the new role set and button types, so this page needs to follow. The aim is that the same groups of users keep the same access: system administrators, the parent-info role, accounting staff and dealers. When the page is opened with a query string, it should show a back button that returns the user to the page they came from, or to the student registration page.

Today the component decides twice whether the current user may act on the page. The first check runs in the non-postback load path and decides whether the action bar gets a Save button. The second runs in a method guarded by a non-empty ID. Both test `IsInRole` against `Rol.Admin`, `Rol.VeliBilgileriOgrenciEksiksiz`, `Rol.Muhasebe` and `Rol.Bayi`. When the request carries query-string keys, the load path also adds `ActionBarButtonType.Close`. The action-bar click handler has a `Close` case that redirects to `prePage` if it is a local URL, and otherwise to `~/_GNL/OgrenciKayit_mn.aspx?ID=` plus `OgrenciSeviyeID`.

The cause is the project-wide rename of role and button members. Other pages are already switching, for example `Rol.Rehberlik` to `Rol.PDR_Uzmani`, `ActionBarButtonType.Close` to `Back`, and `Preview` to `Print`. Each one keeps a trailing "was ..." comment. For this page the mapping I'll use is `Rol.Admin` to `Rol.Sistem_ADMIN`, `Rol.Muhasebe` to `Rol.Muhasebe_Gorevlisi`, and `Close` to `Back`. The old members probably go away, so the page would stop building or would match the wrong thing. I'll use the new members directly and follow the same comment convention. I won't add alias members or compare raw integer role values. Aliases would keep two names alive for one role, and raw integers would hide intent and break quietly if the numbering changes.

Consistency matters most here. The two role checks have to change together. If only one moved, a user could see the Save button but be refused in the ID path, or the reverse. The button type added to the bar and the case label in the click handler must also match. If the bar adds `Back` while the switch still handles `Close`, the button appears but clicking it does nothing. `VeliBilgileriOgrenciEksiksiz` and `Bayi` keep their names, so those two checks stay as they are. The redirect logic inside the case stays exactly as it is, including the `IsLocalUrl` guard on `prePage`. Other call sites that still use the old role or button names need a look, most likely on other pages.

A test should check the following:
- A user holding only `Muhasebe_Gorevlisi`, and separately one holding only `Sistem_ADMIN`, gets the Save button on first load.
- The back button appears only when the query string has keys.
- A user in none of the four roles gets neither button.
- Clicking back with a local `prePage` goes there.
- Clicking back with a missing or non-local `prePage` goes to the registration page with the current `OgrenciSeviyeID`.